The deploy/update launcher code uses placeholder variable names that say nothing about what they hold. The processes started for the deploy executable and for the elevated relaunch of the app are called `foo`, and the update helper instance is called `square`. Readers have to look at each initializer to work out what these variables are. The variables should have descriptive names, and behaviour should stay exactly the same.

Right now the method that launches DeployZenveVik.exe after `PermissionWrite()` holds the `Process` in a variable named `foo`. The block that restarts ZenveVik.exe with the "runas" verb does the same. The update path creates a `ZenveVikUpdateApp` and stores it in `square`, then calls `UpdateApp("ZenveVik.exe.manifest", splash, false)` on it. None of these names says what the object is, and `square` actively misleads. This is a naming problem only. The control flow, the `FindAndKillProcess("ZenveVik")` call, the `AddDirectorySecurity` calls and the exception handling stay as they are.

I'll rename both `Process` locals to `processo`, matching the Portuguese naming used elsewhere in the project, and rename the updater to `updateApp`. I'm keeping the rename purely local instead of also pulling the process start into a shared helper. The two launches differ in file name and in whether `Verb = "runas"` is set, so merging them would go past a readability fix. Every local is scoped to its own try block, so the renames can't collide with or shadow anything else. There's nothing new to test. The existing behaviour of starting the same executables with the same arguments just has to stay the same, and a clean build confirms no reference was missed.